The iterator for the int-keyed element-info map is named TreeIterator, which says nothing about which of the several map types it walks, and sits next to opaque names like SortedMap2 and SortedPairCollection. Readers of the add-in's element lookup code can't tell iterators apart. Rename it to something that names its map, and update every user, with no change in behaviour.

Today the add-in fills m_mapAllEleInfo, an int-to-string map of element id to UniqueId. It declares the insert result as GenericPair<TreeIterator, bool>. When looking elements up, it calls find, builds an end iterator whose _Mynode is _Myhead, and compares the two with equal_to. The same struct shows up in the map's find, in the pair collection's insert, in TryGetValue on the dictionary class, and in the container tests. Other iterators already say which map they belong to, for example ElementIdIterator and DocPathIterator, so TreeIterator is the odd one out. I'll rename it IntKeyIterator to match IntKeyNode, the node type it wraps. In the same pass the base classes get clearer names too, SortedMap2 becoming IntKeyMapDictionary and SortedPairCollection becoming IntKeyPairCollection.

I could add an alias and leave the old name, but that would leave two names in use. A plain rename is cleaner. Since it is a struct used only by type name, every declaration has to change together, here and in the tests, or the build breaks. Behaviour stays the same: the existing test that find(7) on a map holding only key 2 equals the end iterator should still pass unchanged apart from the type name.